The new server-settings, category and other forms call shared helpers on test_bazy that do not exist yet, so the project does not build. They need a reversible text encoding with a key, used for server settings, passwords and tokens. It must give the same output for the same input so stored passwords can be compared, and it must fit the existing password column. They also need a way to read one hardware or system property, and a way to colour a form from a stored "R;G;B" setting. Bad or unreadable input must not crash a form.

Today test_bazy is a plain class holding database checks and parameter helpers. The new forms already call test_bazy.Encrypt and test_bazy.Decrypt. For example, f_server decodes each stored server name, database, user and password into its text boxes and encodes them again on save, while the two ports are read as they are. The colour and system-info helpers are probably called the same way from other forms. None of these methods exist yet. I am adding them here as public static members so the existing call sites compile unchanged. I am also marking the class partial, since it is probably extended from another file. That is cheaper than moving the helpers into cv_proc and touching every caller.

For the encoding, my main constraint is that check_user compares stored password text with freshly encoded text. The output therefore has to be deterministic. A mode with a random IV would break that comparison. A one-way hash would not work either, because f_server has to show the server settings again. I am using Triple DES in ECB mode with PKCS7 padding and Base64 output, which keeps short passwords within the varchar(40) haslo column. The key is taken as-is, or as its MD5 when useHashing is set. A small private helper builds the provider so the key setup is written once. I will document this behaviour and not describe it further.

Decrypt has to cope with values that were never encoded: empty settings, or values written in plain text before this existed. If the input is not valid Base64, or does not decrypt, I return the input unchanged rather than throwing. That way the settings form still opens and shows what is stored. On the encrypting side, an empty string still produces a padded block, so saving an empty field stores cipher text rather than an empty string.

getManagementInfo queries the first WMI object of a class and returns one property. It returns an empty string when the query fails or when there are no objects. If the property is null, the ToString call throws, and the catch also turns that into an empty string. That matters wherever WMI is missing or restricted, which is probably the case under Mono, where the grid code already needs workarounds. set_color reads color_n from the settings row, splits it on semicolons and sets BackColor. A missing column, too few parts, non-numbers or out-of-range values all leave the current colour alone. The system argument is unused, but callers pass it, so it stays in the signature.

Tests should pin down several things. A round trip must return the original text, including non-ASCII characters. Two encryptions of the same input must be identical. A typical password's cipher text must fit 40 characters. Decrypt must return arbitrary non-cipher text unchanged. For set_color, a valid "R;G;B" must set the colour, and a malformed value must leave it as it was. For getManagementInfo, a bogus class name must return an empty string.